The print branch that loads a Crystal Reports template wraps its whole body in an extra nested using block. That adds needless indentation and makes the logic harder to read. Flatten it into the modern C# style while keeping the same behaviour, including for a missing template.

Right now the else branch opens a using block around a new ReportDocument. Inside it, a File.Exists check on reportFilePath guards the load, the SetDataSource(ds) call, and the call to ReportManager.PrintCrystalReport, which sets printStatus to Printed or PrintError. Nothing else lives in that using block, so the braces only add a nesting level. A using declaration disposes rpt at the end of the enclosing else block. That is the same point where the current block ends, because nothing follows it in the branch. So disposal timing doesn't change.

I keep the comment about a missing template, because the behaviour it describes stays the same: if the file is absent, nothing prints and printStatus keeps whatever value it had before, presumably NotPrinted. Using declarations need C# 8, so I still need to confirm the project's language version supports them. No test should change. Existing print tests for a present and a missing template should still pass.